Creditors lag behind debtors in two places. Pressing F5 to look up a creditor gives no searchable list the way it does for debtors: the active creditors of the active company, with number, name, address, postcode, city, CVR and EAN, and one text to match against. The overdue-items report for creditors also cannot be limited to active creditors or to a number of rows, which the debtor report now supports. Creditor lookups and reports should behave the same as the debtor ones, so that screens can share the same handling for both.

The creditor data class has `get_creditor_overdue_items` with only the four range bounds and a `SqlDataAdapter`. Its debtor counterpart is getting an overload that also takes `ActiveOnly` and `SelectTop`. Screens that treat debtors and creditors alike will call the creditor version with the same arguments, so it needs the same overload. On the debtor side there is `get_all_debitor_for_F5_search` for the F5 lookup, and the creditor side has nothing equivalent. The gap is parity, not a fault in what exists.

For the F5 search I read the active company's rows from `[dbo].[Kreditor]`, filtered on `Company = @Company` and `is_active = 1`. The company comes from `GlobalVar.ActiveId` as a parameter. I fetch KreditorNr, Navn, Adresse1, PostNr, Bynavn, EANNr and SECVR, aliasing SECVR as `secvr` so the property name and the reader key match. Each field becomes a string, with DBNull turned into an empty one. `Search_content` joins every fetched field when the caller names no columns. Otherwise it joins only the named ones, each followed by a space. The command runs on the caller's `conn.cn`, so the connection must already be open; I don't open or close it here. Errors go through `Log_files.Error_log_email` in the same form as the rest of the file, and the list is returned either way.

One edge case needs care. A column name that is not among the seven fetched ones makes the reader lookup throw on the first row, so the caller gets an empty list plus a logged error rather than a compile-time complaint. The summary should say clearly that columns must be among the fetched ones. Callers should probably pass names exactly as fetched, including the lowercase `secvr`.

For the overdue report I could push `TOP` and an `is_active` filter into the SQL of the existing method. I would rather keep that query untouched, wrap it, and mirror the debtor overload line for line. The new overload calls the five-argument version. If `ActiveOnly` is set and the result has an `is_active` column, it removes rows where `is_active` is null or not 1, using `dt.Select` so removal does not disturb the iteration. It then drops rows from the end while there are more than `SelectTop`, but only when `SelectTop` is above 0. This filters on the client after the full fetch. For a report-sized result I accept that in exchange for keeping the two sides identical. Two things are worth noting. If the query returns no `is_active` column, `ActiveOnly` quietly does nothing. A failed base call returns an empty table with no columns, and both steps then pass through harmlessly. `SelectTop` is a decimal, so a fractional value effectively rounds down.

Beyond this file, a `creditor_F5_search` type with the eight string properties has to exist alongside the debtor one. The F5 screens and report callers then need to be pointed at the new members. Which screens those are still needs a look.

Tests should pin down several things. Inactive creditors and creditors of other companies must be left out of the F5 list. Null fields must come back as empty strings. The default search text must contain all seven values, and a named-column list must produce only those values. An unknown column name must yield an empty list. For the report, `ActiveOnly` must drop null and non-1 rows, `SelectTop` of 0 must keep everything, and a positive `SelectTop` must keep the first rows in order.